The update engine does not hold up today. It keeps many static path lists that are declared but never given a value, so they are null whenever the engine reaches them. The check meant to stop the updater from overwriting a game file it does not recognise does nothing, so any local file is treated as a known source. The bounded file reader also takes only an int limit. The engine should start from empty reviewed lists, refuse to replace files whose content matches neither the release nor a version it supersedes, and accept long limits.

The engine declares a long row of static readonly members: hash sets such as TyrannyPaths, MarketC7Paths and BossSchedulePaths, plus public string arrays such as NexusExact113Paths and FashionImport582Paths. Nothing assigns them, so each one is null. Any code that checks a path against one of these lists will probably throw a null reference. The reviewed path lists are not part of this project. I want each list to start empty, so that only the rules and the signed path_policy from the manifest admit paths. A static constructor is the natural place for this. Readonly statics can only be assigned there or at their declaration, and one block holding a comment that explains why they are empty is clearer than thirty-odd initialisers spread across the declarations. The arrays can share one chained assignment of an empty string array. Each set needs its own instance, because a HashSet is mutable.

RequireKnownSource is an empty method today. It takes the manifest's UpdateFile and the actual hash of the file on disk, and it accepts anything. I want three cases to count as a known source. The first is a missing file, where actual is null. The second is a file whose hash already equals file.sha256. The third is a file whose hash appears in file.previous_sha256, meaning the release replaces it. Anything else should throw UnknownGameFileException with the file's path, so the updater never silently overwrites content it cannot account for. I compare hashes ordinally, which matches the hex strings the engine produces. previous_sha256 may be null, and that case must mean "no predecessors" rather than a crash, so I test for null before calling Contains. Contains with a comparer comes from LINQ, so the file needs that import. I still need to check it is already there.

ReadBoundedBytes takes an int limit. Its callers probably want to pass long sizes, such as byte counts from the manifest, without a narrowing cast. Widening the parameter to long costs nothing: the length check against the FileStream length already compares longs, and existing int arguments still convert. I should confirm that the allocation after the check stays within array limits, and that callers which now pass long values do so.

The static Utf8 field in this class is declared readonly but never assigned. The logging class keeps its own encoding, so I expect nothing here depends on the field. I will remove it, but I need to check that no remaining reference to it exists in this file before I do.

Tests should use the folder-backed feed to pin down RequireKnownSource. A fresh install where the file is missing should update. A file already at the target hash, or at a listed previous hash, should pass. A file with any other content should fail with UnknownGameFileException, and nothing should be written over it. A further test should construct an engine with an empty path policy and confirm that touching the path lists no longer throws.